After a form is saved successfully, the dirty tracking still compares each field with the value it had when the form was loaded. Changing a saved field back to its loaded value then looks like "no change", so that edit is never sent. The baseline for each field should become the last successfully saved value.

Right now each field's useCase compares the current veModel.Value against veModel.BackupValue, which is the value from load time. That comparison decides whether the field's entry is added to _idsToSave or dropped from it. After a save succeeds, _idsToSave is cleared, but BackupValue stays at the loaded value. So if the user saves A→B and then edits back to A, the field matches its backup and gets no entry. The database keeps B. I could overwrite BackupValue after saving, but that field probably has other uses I would need to check. It is less risky to keep a separate _savedValues dictionary keyed by control name. On success I copy every _idsToSave entry into it before the clear. The failure path leaves it alone, so a retry still works.

When a saved value exists, it overrides useCase. The stored values have the same form as _idsToSave, so the current value has to be normalised the same way before comparing: null and false become 0, true becomes 1. I should check that this matches how entries are built for _idsToSave. A test should cover editing back to the loaded value after a save, editing back to the saved value, and a failed save.